The attribute computations that fill in unit labels still clear their flag using a flag name from the old SDK type library, and they still import that library. The rest of the attribute computation code is being moved onto the shared flag and handling definitions, and these label methods should follow. Each method should clear the same attribute flags as every other computation, from the same source, without relying on the old library. This matters because mixed flag sources give inconsistent attribute state to observers and keep a dependency the project is dropping.

Every method in this file follows the same pattern. It reads a unit code and, in a switch, writes a string id into the attribute's CAttrValueStringId: 11 in most methods, 6 in one. It then calls AttributeDelFlags with tAttributeFlags.enumAttributeFlagUpToDate and finally AttributeInformObservers. The file imports SDKTYPELIBLib, which is probably where that enum member comes from. The methods hold no other dependency on that library that I can tell.

The need comes from the wider cleanup. The sibling computation files each clear a different flag name: ATTRIBUTE_FLAG_COMPUTING in one, COMP_PENDING in another, and enumAttributeFlagUpToDate here. They are all moving to a single tAttributeFlags.attr_dirty_flag_mask and are dropping the SDKTYPELIBLib import. If this file keeps the old member and the old using, the project still depends on the library. It would also clear a different set of bits from its neighbours, so observers would find label attributes in a different state from handling attributes after the same kind of recomputation. That inconsistency is what I want to remove.

I could keep the old import and alias the old name onto the new mask, or add a local constant. Both would hide the mismatch instead of removing it, and the using directive would stay. The simpler route is to drop the SDKTYPELIBLib using and refer to attr_dirty_flag_mask directly in every method, exactly as the other files do. Once the using is gone, tAttributeFlags should resolve through Types or DeviceDriver.Types. I still need to confirm that only one definition is visible, because one of the sibling files had to write global::Types to get past a name clash. I leave the switch bodies and the string ids alone. This change is only about which flags are cleared and where they are defined.

The order of the calls must stay the same: write the string id, clear the flags, then inform observers. The comments in the first method rely on observers reading back the updated label with the flag already cleared, and that still holds. The comment there talks about clearing the up-to-date flag. After this change it clears the dirty mask, so I should check whether that wording still fits and adjust it if not. The missing default branch in the switch, where an unlisted unit code such as 1100 leaves the previous label in place, is a separate matter that this change does not address.

Other files need the same treatment. The sibling computations are already being updated, and their eHandling values are moving to ReadOnly and ReadWrite at the same time. Any remaining file that uses SDKTYPELIBLib or one of the old flag names still needs a look. Once the project no longer needs it, the library reference itself can go from the project.

A test should cover a representative label method, and ideally one that writes 6 as well as one that writes 11. For a listed unit code, it should assert that the expected string id is stored and that the bits in attr_dirty_flag_mask are cleared on the attribute. It should also assert that an observer invoked during AttributeInformObservers already sees both the new value and the cleared flags. A build check that nothing in this area still resolves a name from SDKTYPELIBLib would catch any leftover use of the library.